The OnControllerColliderHit handler in the Unify namespace names its parameter array `_hit`, even though it holds the whole event argument list and not the hit itself. Right after that, a local called `hit` is pulled out of it, so the two names are easy to confuse. The parameter should have a name that matches its role, so the handler is easier to read and consistent with other event handlers.

The handler takes `params object[] _hit`, fires `ActivateTrigger()` on every contact, and then casts the first element to `ControllerColliderHit` and stores it in a local `hit`. The array is the generic argument list the `MonoBehaviourEvent` dispatch passes in, and its one useful element is the hit. Calling the whole array `_hit`, one underscore away from the real `hit` local, reads badly and invites mistakes like indexing the wrong thing. I rename the parameter to `args` and update the single place it is read, the `args[0]` cast. Nothing in how the event is wired or dispatched changes. Renaming the local would be the other choice, but `hit` is the natural name for the `ControllerColliderHit`.

The method signature stays `params object[]`, so callers that invoke it reflectively or by delegate are probably unaffected. Other handlers may use a different convention and are worth a look for consistency. Behaviour is unchanged, so a test only needs to confirm that the rigidbody push still happens when a hit is delivered as the first argument.